The HSS connection tool in the HSSKN component has three faults. The material dropdown for welds shows blank options after the real materials, because the list is sized to a fixed capacity and not to the number of materials that exist. Collecting the welds of a joint such as "GHKN-1" also picks up welds belonging to joints 10, 11 and so on. The chord face for a brace is chosen along the chord's Y axis whenever the dot product is non-zero, so nearly every brace lands on the wrong face. Each of these should give correct results.

In PopListMatWeld the string array is allocated with View.NMATSize0, but the loop fills only the first V1.NMats entries. The remaining entries stay null and appear in the dropdown as empty options a user can pick. Since callers add 1 to the dropdown value to get a material number, choosing one of those blanks points at a material that does not exist. Sizing the array to V1.NMats gives one option per material. The callers' +1 mapping stays valid because the index scheme does not change.

In the weld-collection loop, V1.GWeld[k2].Contains("GHKN-" + id2) matches on a substring, so joint 1 also collects welds tagged GHKN-10, GHKN-11 and so on. Switching to StartsWith would not help, since "GHKN-10" also starts with "GHKN-1". I compare for equality and trim the stored tag first, in case it carries stray whitespace. What I cannot confirm from here is whether any GWeld entry holds more than the bare tag, such as a suffix after it. That needs checking before exact equality is safe.

For the chord-face guard, Mathf.Abs(dot) > 0 is true for any v10 that is not exactly perpendicular to v3, so the X-axis branch (faces 2/3) is practically never reached. The intent is to pick whichever chord axis v10 lies closer to, so I compare the absolute dot with v3 against the absolute dot with v2. When the two are exactly equal, which happens at a 45° brace, the else branch wins, and that is acceptable. Tests should cover three things: the dropdown length equals NMats, joints 1 and 10 keep their weld lists separate, and braces aligned along each chord axis resolve to the expected chord0 face.